The filename validator's option to allow unprintable characters is broken. Names with accented or other non-ASCII characters, such as "résumé.txt", still fail. Meanwhile, with the option on, names containing path separators like "a/b" pass, and so do names with periods when periods are disallowed. The option should only relax the printable-character rule. The invalid-character and period rules should always hold.

Right now `FilenameValidator.Validate` always calls the base printable check first, so any character outside the printable ASCII range fails. That happens even when `memberAllowUnprintableCharacters` is set. Then, if the flag is set, it returns true straight away and skips the `Paths.invalidCharsLookup` check and the `memberAllowPeriod` check. So the flag does the opposite of what its name says. I'll make the flag guard only the base call and let the character loop run in every case. I could have kept the early return and changed the loop instead, but that would still leave invalid names passing whenever the flag is on.

One consequence is that the lookup will now see characters above 126. The current comment assumes the base check has already limited them. I need to confirm that `invalidCharsLookup` really behaves as a per-character hash lookup, and doesn't throw or misbehave for arbitrary code points. I'll update the comments to match. Null text now reaches `text.Length` and throws whether or not the flag is set.

The tests should check that the Unicode-allowing validator accepts "résumé.txt" and rejects "a/b", and that the no-periods validator rejects "a.b".